Every poll of MIDI input allocates fresh native-message arrays. This affects plain channel messages, system messages and extended (MIDI 2.0 / SysEx8 / MTC / SPP) messages. These reads run every frame or every few milliseconds, and each system or extended entry carries a large byte payload, so the engine keeps producing garbage and GC pressure just by sitting idle with MIDI enabled. Polling should stop allocating a new scratch buffer on each call. The messages returned, the batch limits and the argument checks must stay exactly as they are today.

Right now `ReadMidiInput` builds a new `NdMidiMessage[MidiInputBatch]` on every call. It pins that array and loops up to 64 times, each time calling `MidiReadInput` with `buffer.Length` as the capacity, and it stops once a batch comes back short. `ReadMidiSystemInput` and `ReadMidiExtendedInput` each allocate an array sized `Math.Min(maxMessages, MidiSystemQueueCapacity)`, fill it with one native call, and copy each entry's bytes out into managed messages. The scratch arrays are only used inside the call, yet they are allocated on every poll. The system and extended structs carry an inline payload of up to `MaxMidiSystemBytes`, so those arrays are large. Because the methods are polled constantly, all of this ends up as steady GC churn.

I'll rent the scratch arrays from `ArrayPool<T>.Shared` and return them in a `finally`, so an exception thrown by `Check` still gives the buffer back. There are other ways to do this. A cached per-instance field would keep the allocation count at zero, but then two readers on different threads would share one buffer. `stackalloc` doesn't fit either, because the system and extended entries are far too big for the stack. The shared pool avoids both problems and keeps each call self-contained.

The subtle part is that `Rent` may hand back an array longer than requested. Any use of `buffer.Length` as a logical size therefore becomes wrong. In `ReadMidiInput` I'll pass `MidiInputBatch` to the native call, clamp `n` against it, and compare `n < MidiInputBatch` for the early break. In the other two methods I'll compute `capacity` once and use it for the native count, the list's initial capacity and the loop bound. If I didn't, the native side could write more entries than the caller asked for. The loop could also read stale entries left in the array by an earlier renter. Those entries are never cleared on return, so only the first `min(n, capacity)` elements may ever be looked at. Since every one of them is freshly written by the native call before it is read, skipping the clear on return is fine.

The zero case needs care too. When `maxMessages` is 0 the current code returns `Array.Empty` before doing any native work, and that check has to stay ahead of `Rent`, so no buffer is rented and none has to be returned. `ThrowIfNegative` stays first. In the system read, empty messages are still dropped, and the payload length is still clamped to `MaxMidiSystemBytes`.

The `fixed` blocks stay as they are, with only the array source changing. Pinning a rented array works exactly like pinning a new one. The `return result` in the system and extended reads moves inside the `try` so the `finally` runs after the list is built. I also need `using System.Buffers;` at the top. This is probably the only file that needs touching, but it's worth checking whether other native read paths in the engine follow the same allocate-per-poll pattern.

Tests should feed more messages than `MidiInputBatch` and check that every one comes back in order across batches. They should then do a short read right after a long one and confirm no leftover entries appear, which guards against any stray `buffer.Length`. For the system and extended reads, the tests should pass a `maxMessages` smaller than the queue size and assert that no more than that many are returned. They should also check that 0 yields an empty list and a negative value still throws. If the project has allocation-measuring tests, a check that repeated polls no longer allocate the scratch arrays would pin down the purpose of the change.